The tool hangs when an external program it launches, such as the converter or the engine check, writes a lot of output. It should finish normally and still report the tool's output correctly, instead of freezing or wrongly reporting failure.

Right now, in this file, the process is started and proc.WaitForExit() is called before anything reads the redirected streams. If the child writes more to standard output or standard error than the pipe buffer holds, it blocks on the write, never exits, and we wait forever. Reading stdout synchronously first and then stderr after it still leaves a trap: the child could fill stderr while we are stuck draining stdout. So I start ReadToEndAsync on StandardError first, read StandardOutput synchronously, take the stderr result, and only then call WaitForExit. The "Usage" check at position 0 on stderr keeps working unchanged, with processOut set from that text.

The same pattern appears elsewhere, in the install check and the widget expand and build paths, and probably needs the same fix. A test should use a converter that writes about a megabyte to stdout. It should confirm that no failure message is reported and that the converter does not time out and write "blocked" to stderr.